The package scan form crashes when the stored hole preview data deserializes to null or to an empty list. The cause is that the first entry is dereferenced without any check. When no preview entry exists, the form should open normally and skip the hole image settings.

Right now, when the `hole` string is non-empty, I deserialize it into a list of `HolePreviewModel`. Then I read `FilePath`, `IsPXM` and `StandardMachineName` off `viewModel.FirstOrDefault()`. If the JSON is literally `null`, the list is null and `FirstOrDefault` itself throws. If it is `[]`, `FirstOrDefault` returns null and the property access throws. In the `[]` case a NullReferenceException escapes and in the `null` case an ArgumentNullException does, and that happens inside an async path the constructor does not wait on.

The smallest fix is to guard all three assignments behind a check that `viewModel` is non-null and has a positive `Count`. When the check fails, the static fields keep whatever values they already hold. Because they are shared across instances, a previous form's values could carry over. That probably needs a separate look, but I'm leaving it alone here. A test should feed `null`, `[]` and a one-element array and assert that only the last case sets `HolebitmapURL`, and that none of them throw.